Scheduler code across the task controls and view models checks the selected frequency against bare numbers: 0 for daily, 1 weekly, 2 monthly, 3 yearly, 4 once. Readers have to remember this mapping, or find it in comments, to follow next-run calculation, status selection, loading from the database, saving and conflict checks. Mistakes are easy and hard to spot. Every one of these comparisons should name the frequency it means, and scheduling behaviour must stay exactly the same, including the integer values that are stored and loaded.

Today `_SelectedFrequency` is a plain int, and every branch that depends on it compares against a literal. This control alone has several such places. The reset logic picks hour or day checkboxes for 0 and 1. `GetAddedStatusbyFreq` maps 0–3 to the `AddedFreq*` statuses. The next-run calculation branches on 0, 1 and 2. The loader decodes the `Hours` and `Day` columns as bit masks for 0 and 1 and reads `Day`/`Month` for 2. Apart from the `AddedFreq*` status names, the only hint of what the numbers mean is in the comments.

The same magic numbers appear in the view models, in a few places. One is the month/week field selection when saving. Another is `GetEditedStatusbyFreq`. The daily hour-mask conflict check also uses them. So does validation, which applies a limit of 31 for daily, 52 for weekly and 12 for monthly, and a day-in-month check for 3 and 4. If I fix only this file, the vocabulary stays inconsistent, so I'll update all of them together.

I'll compare against named frequency values (`TaskFrequency.Daily`, `Weekly`, `Monthly`, `Yearly`, `Once`), cast to int at each comparison. The integers are fixed by what the code already does. Daily is 0, Weekly 1, Monthly 2, Yearly 3 and Once 4. The validation branch treats 4 alongside 3, and that is where `Once` comes from. I need to confirm that the enumeration's underlying values match exactly. Any drift would silently reroute every branch.

One alternative is to change `_SelectedFrequency` itself to the enum type. I'm not doing that. The property is filled from `Convert.ToInt16(dataRow["SchedulerFrequency"])`, and the selection is probably bound to a UI index. The saved rows carry the integer as well. Retyping the field would touch binding, persistence and every setter, which is far more risk than a readability change warrants. Casting at the comparison keeps the field, the storage format and the data flow untouched.

The edge cases are about preserving behaviour exactly. Two spots mix this with other checks and need care. The conflict check combines the frequency test with a comparison against the localized "res_Daily" string. The validation combines `Yearly || Once` with the day-in-month check. In both I must keep the same boolean structure, and change only the literal. `GetEditedStatusbyFreq` keeps whatever mapping it returns now. This is a rename of constants, not a review of those statuses. The `else if` ladders with odd indentation stay structurally as they are. Comments that still say "frequency 0" or "frequency 2" will read less smoothly next to named values, but they remain accurate, so I'll leave them.

A test should pin down the underlying int of each frequency name against the values the database holds. It should also check, for each of the five frequencies, that the results are unchanged. That means the added-status lookup, the next-run date computed from a fixed reference time, the decoded hour and day masks after loading a row, and the month and week fields produced on save. Validation should still reject an `EveryCount` of 32 for daily, 53 for weekly and 13 for monthly, reject a daily schedule with no hour checked, and reject a day past the month's length for yearly and once.